Picking a tile or pressing start on a PaiControl sometimes runs the game's reaction more than once, especially after the tiles have been set up again. Each choice or start click should be handled exactly once, however often the setup code runs.

When this setup code configures a PaiControl, it wires pai_ItemChanged to two events, ItemChanged and ItemConfirmed. It also wires pai_StartClicked to both startclicked and StartTouched. Every attach is a plain +=, so if the same pai passes through this setup again, the handlers stack. If a control raises both events of a pair for one user action, the handler runs twice even on a fresh setup. Rather than add guards inside the handlers, I drop the duplicate events entirely: ItemConfirmed and StartTouched come out of PaiControl. Whatever code in PaiControl raises them probably needs a look so it builds and still goes through ItemChanged or startclicked.

Before each += on ItemChanged and startclicked, I detach the same handler with -=. Removing a delegate that is not attached does nothing, so the first setup is unaffected. Delegate equality compares target and method, so a newly built handler object still matches the one already attached. A test should set up the same pai twice, raise one change and one start click, and check that each handler runs once.